The simulated hearing aid used by the feature tests has no way to report what it is currently streaming. The headset mode tests need to drive streaming start and stop through the aid itself, the way a real device tells the phone, and then check that the streaming-active state and its change events follow. Without that, these scenarios cannot be tested end to end.

Today the HearingAid test double advertises the hi service with only a write-only BasicControl characteristic, plus the FAPI and control services. Nothing lets the phone side read or hear the active program, so the streaming source the Bluetooth layer reports cannot be set from the aid. The headset mode tests are moving off the old fake hearing system, which set streaming directly, onto real discovery against these simulated aids. So the aid has to expose the characteristic the stack actually reads for streaming.

I plan to add the active program info characteristic, version 2, to the hi service. It is readable and notifiable, with a 20-byte zeroed initial value, and I'll expose it as a property so tests can push notifications. Byte 6 carries the source; 1 is headset mode and 0 is none, per the test's comment. Starting at zero means a freshly connected aid reports no streaming. The headset tests then notify each side and wait until GetSourceAsync reflects the change. That test should pin down that StreamingActiveChanged fires only on the transitions into and out of headset streaming. I still need to confirm that the UUID matches what the Bluetooth layer subscribes to.